Saved report history files are not reloaded when the application runs on a case-sensitive file system such as Linux. Files named SR_* and VD_* with a lower-case ".xml" extension are skipped. History should load the same way on every platform.

Right now the history loader builds a DirectoryInfo from the folder that holds ReportsHistory.xml. It then calls GetFiles twice, once with "SR_*.XML" and once with "VD_*.XML", and uses TopDirectoryOnly for both. On Windows the match ignores case, so it works. On a case-sensitive file system the upper-case extension never matches the lower-case ".xml". I believe that is what SaveDatasetBySplit2XmlFiles writes, but I still need to check what it actually produces. If it does write lower case, both lists come back empty with no error.

The simplest fix is to change both patterns to lower case so they match what the writer produces. I'll leave a short comment saying why. Files that were saved by hand with an upper-case extension would still be missed on Linux. If that matters, I could filter with a case-insensitive comparison instead. I should also look for other places that search for these files with upper-case patterns. A test should write SR_ and VD_ files through the save path and check that both lists are loaded again.